Menu button presses in the scripted play harness take effect the instant the click is injected, outside the normal frame loop. In the running game, a click is only acted on during a frame update. Because of this mismatch, the menu tests check state that the real game would not show yet. Clicks on menu buttons (music, effects, lap count, statistics, close) should be handled the way the game handles them, inside the frame cycle. A screen capture taken straight after a click should reflect what the game would actually display, and tests should advance time before expecting the result.

Right now the menu tests in MenuTests inject a button such as Music, Effects, LapsMinus, Statistics or Close and then immediately ask for "screen" or "prefs". The assertions on the scene text, like the image swapping to musicOff, "Lap Count: 1" with the minus button at alpha 0.2, or the French statistics alert, all pass only because the click mutates the menu synchronously. Once clicks are queued and consumed by the frame loop, as in the game, that synchronous effect disappears. Each of those snapshots would then capture the pre-click state.

I want to change the harness so a click is delivered and then processed on the next update, not apply it inline. An alternative would be to keep inline handling and just flush pending input whenever "screen" or "prefs" is requested. That hides the timing instead of modelling it, and a test could never observe the in-between frame. So the tests have to advance explicitly. After a single press I add "frames 1" before the snapshot. For the lap test, after the burst of seven LapsPlus presses and after the final LapsMinus, I use "wait 1". Probably the batch of queued presses needs more than a single stepped frame to settle, and I need to confirm how "wait" steps time in the harness. The "frames 2" at the start of each run and after Play_ stays as it is, since it covers startup and scene load, not input.

What the tests must keep pinning down is unchanged. The toggles swap images and persist to prefs. Laps clamp at 1 and at the limit, with the end buttons dimmed. The statistics alert shows saved totals and blocks Play_ until Close. Those are all checked one step later now. Other callers of the harness that click and snapshot immediately probably need the same extra frame, and I still need to check those.